The mini-game code uses three different grade types: one in MiniGameManager, a separate GradeType in the lifting scene, and the enum used elsewhere. MiniGameManager also takes its game-type enum from the Master namespace, so it depends on code that has nothing to do with mini-games. Grades therefore have to be converted or compared across types, and the layout code cannot stand on its own. Every mini-game piece should use the same grade enum, with a way to say "no grade". The game-type enum should belong to the mini-game code, and layouts and behaviour should stay as they are.

MiniGameManager brings in the Master namespace and uses Master.MenuType in several places: the m_gameType field, SetMenuType, and the layout switch that turns eRing, eButton, eCombo and the other objects on for TRAINING, DAILY_SHOT, DAILY_HARDCHASER, DAILY_FLICK, DAILY_KEEP and DAILY_LIFTING. Grades use a type called Grade, which probably also comes from that import. StartGradeEffect and the parameters of the two score-calculation overloads take it, and ResetGradeEffect passes Grade.NONE. LiftingScene uses yet another enum, MiniGame.GradeType, with values such as IndividualGradeGood, IndividualGradeSuper, None and Invalid. Each caller therefore speaks a different grade vocabulary.

I want one grade enum. The obvious choice is ce, nested in ca in namespace A. The name is unclear, but it already has MISS, GOOD and GREAT in that order. Grade and GradeType could have stayed, with a mapping layer between them, but that keeps the duplication. Switching MiniGameManager, GradeEffectManage and LiftingScene to ca.ce removes it.

ca.ce has no "no grade" value, yet ResetGradeEffect calls ResetEffect with Grade.NONE. I give ce a NONE = -1. Because it is explicitly -1, MISS still follows at 0, so MISS, GOOD and GREAT keep their numbers. That matters because GradeEffectManage indexes eEffects with (int)grade. StartEffect guards with index >= 0, so NONE never lights anything. ResetEffect treats NONE as "clear all", which is what ResetGradeEffect needs for both eGrade and e_GradeInSide. In LiftingScene the old None/Invalid drop check becomes MISS or NONE. GOOD and GREAT take the place of IndividualGradeGood and IndividualGradeSuper, and the trick-mode upgrade still promotes a good tap to GREAT. The zero-score drop call passes MISS.

For the game type, I move MenuType into the MiniGame namespace. It keeps NONE = 0 first, then the same named values the switch uses, plus INDIVIDUAL_TRAINING and MINIGAME. MiniGameManager then drops the Master qualification and imports A instead. GameManager in the same namespace can take MenuType directly in InitGame. I could have kept Master.MenuType and only shortened the references, but that leaves the mini-game layer tied to Master. I still need to check whether any code stores or sends the numeric MenuType, and whether the old Master ordering matched this one. A mismatch there would silently change which layout or settings apply.

Other files need attention too. Every caller of SetMenuType, StartGradeEffect and the Calc*TrainingScore overloads must switch to the new types. GameManager's calculators take evaluation as an int, described as the EVALUATION_TBL factor. The manager probably turns ca.ce into that factor through the table. I need to confirm the table is indexed consistently now that NONE is -1, so that NONE never reaches it as an index. Any remaining references to Master.MenuType, Grade or GradeType elsewhere have to go as well.

Tests should pin down several things. ResetEffect(NONE) deactivates every effect. StartEffect with MISS, GOOD or GREAT activates only that index and does nothing for NONE. SetMenuType with each MenuType value still enables the same UI objects as before. In the lifting flow, a MISS or NONE at the end of the window counts as a drop, GOOD adds to the gauge, and GREAT extends the combo.